The housekeeping code has redundant casts and conversions, such as an explicit cast of the guest folio lookup result to the row type it already has. They add noise without changing behaviour. They should be removed so the code reads cleanly and does exactly what it does today.

When the folio is loaded here, the first row of mGuestFolio.GetFolio(mDrowVRegistrationGuest.FolioId) is cast to AccountDataSet.V_GuestFoliosRow before it is assigned to VGuestFoliosRow. GetFolio probably returns the typed V_GuestFolios table, whose indexer already yields that row type, so the cast does nothing. I drop the cast and keep the plain indexing. If the indexer turns out to return a plain DataRow, the build fails instead of silently changing behaviour, which makes this a low-risk step. The same cleanup runs alongside elsewhere in the namespace: a `new decimal?(0)` becomes a literal, an `as string` on a string loop variable goes, and `(short)` casts on status comparisons are dropped.

The existing note still applies: indexing [0] on an empty lookup throws, and this cleanup does not change that. No behaviour changes, so a successful build is the main check. A regression test should confirm that VGuestFoliosRow still holds the expected folio row for a known FolioId.